Right now `deleteWhereProcedencia` in this Carta Porte Mercancias repository only handles timeout and SQL errors. Any other exception escapes to the caller. The method should log every failure and return false, the same way the sibling repositories behave, so that cleanup by Procedencia never crashes the caller.

At present `deleteWhereProcedencia` has a catch for timeouts and one for `SqlException`, and each logs through `LoggerService.LogError` with `TipoLog.LOG_INFO`. After that comes a finally block. Any other kind of exception passes through once the finally runs, and the summary comment says so. Callers that delete by Procedencia across many repositories can therefore get an unexpected exception from this one. The sibling repositories' `deleteWhereProcedencia` methods are being brought into line in the same way.

I'm adding a general `Exception` catch after the SQL catch. The order matters, because the more specific handlers have to come first or the compiler rejects them. It logs with `Messages.EXCEPTION(ex, OPERACION_ACTUAL)`, following the existing pattern, and the method then returns false. I'm not rethrowing, because the other catches swallow too. The summary comment needs updating. `deleteWhereUUIDAndProcedencia`, where it exists, keeps its current behaviour, so its comments should stop pointing to this method. A test should force a non-SQL exception and check that false is returned, the error is logged and the connection is still closed.